When the character creation screen opens, the avatar preview does not reflect the starting values, and the state derived from them is not refreshed until the player changes something. Also, the warning about unspent Major Skill points checks the wrong counter, so it can fire incorrectly or not fire at all. The preview should be correct from the start, and the warning should follow the major skills editor.

During init I call ApplyValuesToUI and then BuildUI, but nothing recalculates the state or pushes it to the avatar. So the preview stays out of sync until the first user edit, which is probably what triggers OnStateUpdate, ApplyToCharacter and UpdateAvatar. I'll run that same sequence right after ApplyValuesToUI, passing avatarScreen.CharacterLooks and CharacterData, and then call avatarScreen.UpdateAvatar. I'll wrap it in isUpdating = true/false so slider callbacks fired while setting values don't re-enter the update path. It stays before BuildUI, as it is today. I still need to check that OnStateUpdate works with default state before any morph sliders exist.

The step validation (step <= 5 with enableMajorSkills) reads skillsModifier.currentPoints, but leftover major skill points belong to majorSkillsEditor. Tests should check that the avatar is correct right after init, and that the dialog appears only when majorSkillsEditor has points left.